The label-sliding code in ScrollLabel uses a coroutine named DongQiLai. The two anchor variables inside it carry profane placeholder names that say nothing about what they are. That makes the slide logic hard to read and awkward to show anyone, and the names are unclear to anyone reviewing the class. I want the coroutine and both locals to have plain, descriptive names that make clear which label is sliding in and which is sliding out. The scrolling behaviour itself should not change.

The coroutine takes two UIAnchor components from the pool. The one at index % 2 starts at relativeOffset.y 1.5 and is the label that slides into view. The one at (index + 1) % 2 starts at 0.5 and is the label being pushed out. Both move down by Time.deltaTime * Speed each frame until both are at or below 0.5. Then the outgoing one snaps to 1.5 and the incoming one to 0.5. The current names, fuck1 and fuck2, give none of this away, and the coroutine name DongQiLai is unclear. Naming the coroutine Slide and the locals incoming and outgoing makes the loop and the final snap read plainly.

This is a pure rename and changes no behaviour. One catch is that the caller starts and stops the coroutine with string names, StopCoroutine("...") and StartCoroutine("..."). Unity resolves those by method name at runtime, so both literals must change together with the method. Otherwise nothing starts, or the stop guard silently fails to stop a running slide and two coroutines fight over the anchors. I keep the string overloads rather than switching to IEnumerator or Coroutine handles, because the string form is what lets StopCoroutine find the running instance here. Changing that mechanism is a separate decision from the rename.

Nothing else in the file needs to change. Other files might refer to the method name by string, for example through SendMessage or animation events, so that still needs a quick search. To check, add a label repeatedly, including while a slide is still running. The new label should move from 1.5 to 0.5, the old one should end up at 1.5, and no stacking should happen.